When I type quickly in the customer search box or toggle filters such as "show inactive" or the tag filter, the customer list sometimes ends up showing results for an earlier search instead of the latest one. The busy indicator can also switch off while a newer load is still running, and an error from an outdated load can appear even though the current one is fine. The list, busy state and error message should always reflect only the most recent search and filter choices.

Right now LoadCustomersAsync sets IsBusy and clears ErrorMessage, then awaits GetCustomersWithBalancesAsync with SearchTerm and ShowInactive. It filters by balance group, awaits the batched tag lookup, and awaits RefreshTagFilterOptionsAsync before applying the tag filter and publishing the list. Each call runs on its own with nothing to order them. If a second call starts while the first is awaiting, whichever finishes last overwrites the list, and that can be the older call. The finally block clears IsBusy as soon as any call ends, even when a newer call is still running. The catch block likewise sets ErrorMessage for a failure nobody cares about anymore.

I plan to keep a private integer field, _loadVersion, and increment it at the start of each load, keeping the value locally. After every await (the customer fetch, the tag lookup and the tag-option refresh) I compare the local value with the field and return early if a newer load has started. That way a stale call never writes Customers or tags. I'd rather do this than use a CancellationToken. The service methods probably don't take one, so threading it through would mean changing other files. It would also need care so that a cancellation exception isn't shown as an error. Because the continuations probably resume on the UI thread, a plain int compare is enough and needs no locking.

The catch block should set ErrorMessage only when the call is still current, but it should still log every failure. The finally block should clear IsBusy only for the current call, so the indicator stays on until the latest load ends. One subtle point is that RefreshTagFilterOptionsAsync may change SelectedTagFilter from a stale call before the check runs. That seems harmless, but it may be worth a look. A test should start two loads with controllable service tasks and complete the first one last. It should assert that the list matches the second search, that IsBusy stays true until the second load finishes, and that an exception in the stale load leaves ErrorMessage null.